The print and ELSTAM form code in the Lohn project is cluttered with dead locals and needless temporaries. Some variables are assigned and never read, some strings are copied into a local only to be passed on once, and some casts are redundant. This noise triggers compiler warnings and makes the handlers harder to read. The goal is a cleanup that leaves behaviour exactly as it is.

In this form, Elstam_DescribeStatus copies mclsElstam.mstrDescribeStatus into a string local before adding it to ListBox1. The landscape branch assigns mdblRechterRand to dblBreite and never uses it. ToolStripComboBox1_KeyDown reads eventArgs.KeyCode into a local and discards it. WritePrinterSettings first sets strDaten to an empty string, then overwrites it with drSetting.SetDruckSettings() before writing. The clipboard code casts clip to string even though it is already declared a string. None of these locals is read more than once. I will pass the values straight through and delete the unused assignments. The same pattern exists in the sibling forms, so I am cleaning those in the same pass.

The main risk is a getter or cast with side effects. Reading mdblRechterRand or eventArgs.KeyCode probably has none, because both look like a plain field and a property read. SetDruckSettings is still called exactly once and in the same order, so writing settings behaves the same. I am keeping the empty landscape if-block and the empty KeyDown handler because the designer may have the event wired to them. Removing them is a separate decision. No test is needed beyond confirming that the project builds with fewer warnings and that printing, status logging and clipboard naming behave as before.